Once the player runs past the last wall of the generated field, the game breaks. Update keeps indexing the wall array beyond its end, which throws every frame. Play should carry on past the final wall, and every wall should end up hidden.

In Update, n marks the next wall to reveal once it is less than 12 ahead of the player. n1 trails behind it and hides walls more than 15 behind. Both checks read muri[n] and muri[n1] with no bounds check. After the last wall is revealed, n equals muri.Length, and the next frame indexes past the end and throws an out-of-range exception. Later n1 does the same. The simplest fix is to test each index against muri.Length before reading the array, so each branch just stops once its cursor runs out. The two cursors move independently, so each needs its own check. Clamping or wrapping would re-show or re-hide walls wrongly.

Test code that steers toward the next wall can no longer assume one exists. It probably needs to tolerate a null from ProssimoMuro. A test should advance the player well beyond the field. It should then assert that the state is still "play" and that every child of the field is inactive.